The UI test suite does not end cleanly under Mono. Tests dispose the main window by hand, sometimes while it is still working, and popups or the tray icon left behind get torn down at process exit on another thread, or after X is gone. Every test should leave no windows or tray icon behind, so the run ends cleanly.

Right now each test in RuleTests cleans up for itself inside the OnUiThread body: the rules test calls rules.Dispose() and the others call main.Dispose() on My.MyProject.Forms.Form1. A popup that is still open is not touched, so it closes at exit on some other thread. Through the default-instance property, that probably makes a fresh main window there. The tray icon is left to Mono's finalizer, which cannot remove it once X has shut down. Cleanup is better in one place: OnUiThread's Finally, on the same STA thread, which disposes every open form that is not Form1, hides NotifyIcon1 and sets the default Form1 to Nothing. Then the per-test Dispose calls go away. Tests with a live FritzBoxPeer connection instead drop the peer and wait for "nicht verbunden", so the reader thread has stopped before the window goes. The rule tests have no peer, so they just lose their Dispose call.

The SMTP sink in the mail test moves from Task.Run to a dedicated Thread waited on with Join(10000), and the HTTP stub in the lookup tests moves to a background thread. I do this probably so that these blocking listeners don't tie up pool threads and the stub can't keep the process alive. The test still has to assert that a mail arrives within that bound.